On the mobile "will job" resume pages, a resume ID that doesn't exist (deleted, mistyped, or stale link) makes the page crash with a null reference instead of showing the usual "简历不存在！" notice. It should redirect to /m/person the same way a resume belonging to someone else does.

Both the page-load path and IsOwnResume take the result of Resumes.Get and read r["pname"] directly to compare it with the current username. When no row matches the ResumeID, Resumes.Get probably returns null, so the indexer throws before the ownership check runs. The user gets an error page instead of the friendly mobile alert.

The simplest fix is to treat a missing resume the same as one the user doesn't own: extend each existing condition with r == null, short-circuited before the indexer. Then the existing JsWindows4Mobile message and early return handle both cases, and nothing else has to change. I'm not changing Resumes.Get itself, since other callers may depend on its null return. A DBNull pname would still go through ToString and fail the comparison, which is fine. Tests should cover a nonexistent ID on both paths (expect the alert and redirect, no exception), another user's resume, and the user's own resume still passing.